The FM synthesizer's voice, sequencer, filter and oscillator code is hard to read because many locals have names that say nothing about what they hold. Examples are audioCallbackLocal for a copy-on-write list, EWrapper and DCent for the envelope modulation terms, ModZValue, PadM126 and VPH12 for the exp2 bit-trick constants, and constModulator and oneModulatee in the phase wrap. I want these renamed so each name says what the value means, and I want the needless float casts in the smoothing ramp setup dropped. Behaviour and output must stay exactly the same. The point is to make the DSP code maintainable.

Today the add and remove methods for voices and sequencers follow a copy-on-write pattern. Each one copies the current list, changes the copy, and swaps the field so the list the audio callback is iterating is never mutated in place. The copy is called audioCallbackLocal, which suggests the opposite of what it is: it is the replacement list, not the callback's snapshot. I'll call it newList in all four methods. The logic and the comment about copy-on-write stay as they are.

In the filter routine the locals read like shorthand. EWrapper holds the log base two of the inverse normalized cutoff, scaled by vLN2Rec and then by modulationDepth. Going by the comment, that is the envelope's sweep range in octaves, so envelopeOctaves fits, and DCent becomes depth. The three constants feed the cheap exp2 trick. ModZValue is the floor the modulator is clamped to with Max, so it becomes minExponent. PadM126 (126.942696) is the bias added before scaling, so it becomes exponentBias. VPH12 (8388608, which is 2^23) shifts the value into the mantissa position, so it becomes mantissaScale. The arithmetic order in the loop has to stay identical: Max against the floor, add the envelope times octaves, add the bias, multiply by the scale. The existing comment then describes it in words that match the names.

In the oscillator the phase wrap uses constModulator (64) and oneModulatee. The value being offset and truncated is the phase counted in whole turns, and 64 is the offset that makes truncation act as floor. So those become floorOffset and turns. The comment about this only holding while the phase stays above -64 turns still applies unchanged. The renamed variables don't alter it, and I won't touch that limit here.

The one change that isn't a pure rename is the del vector in the smoothing ramp. It passes deltaSamples, deltaSamples + 1 and so on, each cast explicitly to float. Dropping the casts depends on implicit conversion. That is fine if deltaSamples is an integer type, since int to float is implicit in C#. If it were a double the code would stop compiling, so I'll confirm its type before relying on this. I considered leaving the casts for explicitness. But the lane comment already explains the layout, and the casts are noise. For integers in the range a sample counter reaches, the int-to-float conversion gives the same values as before.

I also thought about pulling the exp2 trick and the floor trick into named helper methods, which the repeated patterns seem to invite. I'm holding back. These sit in per-sample SIMD loops, and a rename-only change is easy to review and can't change codegen in a meaningful way. Extracting helpers can come later if it turns out to be worth it. Since these are locals, nothing outside the methods refers to them. Other files in this change may get similar renames, and each should be checked the same way.

For testing, the right thing to pin down is bit-exact output. Render a fixed patch through the oscillator and filter paths with envelope and modulation active, both before and after, and compare buffers sample for sample. Add a case that adds and removes voices and sequencers while rendering, to confirm the list swapping still behaves. Any difference at all would mean something other than a rename slipped in, most likely around the del vector.